When a folder or the application file is picked or typed with forward slashes, the form takes the wrong name: it keeps the whole path instead of the last folder or file name. Paths in either separator style should yield just that last name.

Right now the code cuts the last segment out of txtUpdateDirectoryName, txtZipDirectoryName and fileApp.FileName with Substring after LastIndexOf of a backslash. If a path has no backslash at all, for example one written with forward slashes, LastIndexOf returns -1 and the whole string comes back. mUpdateDirectoryName then holds a full path, and the Directory.Exists check on mUpdatePath plus that name looks in the wrong place. Path.GetFileName already knows both the primary and the alternate separator, so I will use it in all three places instead of adding a second LastIndexOf for '/'.

A trailing backslash still gives an empty name, the same as today, so that case does not change. Tests should choose the folders and the application file through the dialogs and then check the text boxes and the saved ServerSetting.xml. txtApplication should hold only the file name, while mAppFile keeps the full path.